In the theme helper, a panel variable carries the cryptic name `wp`, which does not say what it holds. The tree-walk helper also keeps a `visited` local that exists only to be passed on. Both are small readability cleanups to make as part of a wider naming tidy-up across the launcher, with no change in behaviour.

When the styled element is a `Panel` rather than a border, the theme code binds it to `wp` and sets its background to the dark translucent brush. The name probably once meant a wrap panel, but the pattern matches any `Panel`, so it misleads. I'll rename it `container`. The branch stays the same: it still runs only when the earlier border branch did not match, and it still assigns the same brush.

The walker builds a `HashSet<DependencyObject>` in a local `visited`, then hands it straight to the static local function `Walk`. I'll inline the construction into that call. The comment above it already explains why the set exists, so dropping the name loses nothing, and the inner `visited` parameter keeps the meaning. Iteration is unaffected: each call to the helper still gets a fresh set. Since nothing observable changes, the existing theme tests are enough. The main thing to check is that nodes reachable through both the visual and logical trees are still yielded once.